When a crystal gelath has had its crystal broken and is then despawned and respawned, it should come back with its crystal intact. An ordinary sword hit should be blocked again, and its body should be back to full height. Nothing currently covers this respawn case, so a regression could slip through unnoticed.

The existing theory already covers the crystal itself. Every weapon hit is blocked until a crystal destructor breaks it. After that, hits count and the collider height drops to 0.8. What nothing checks is whether that broken state carries over once the same gelath instance is despawned with StartInstantDespawn and spawned again. Gelaths are probably pooled and reused, so a broken-crystal flag or a shrunken collider could survive the respawn if reset logic misses it. I only add a test here. If it fails, the reset code in CrystalGelath will need a look.

The test builds a crawler and spawns it. It breaks the crystal with a BraverySwordGround that has BraveryCrystalDestructor set, then despawns and respawns it. It steps a couple of frames and asserts HasSpawned, so the checks run on a live enemy. Then a plain sword strike must leave LifePointsFeature.Value unchanged. Colliders[0].size.y must be back to 1 within three decimal places, and Simulation.Exceptions must be empty.